In a building file's list of buildings, the "Образовать" command must be usable both when no building is selected and when buildings are selected. With no selection it creates blank objects; with a selection it forms new objects from the selected buildings. Nothing guards this today, so a change to the selection logic could grey it out in either state without anyone noticing.

The buildings list, ctrlFileBuildings, holds its objects in the pgObjects property grid and offers the btnUnite menu item. Its Enabled state probably follows the grid selection, as the other list commands seem to do. For "Образовать" that would be wrong, because both the empty selection and a real selection are valid starting points. I don't want to copy the selection rule into the test. The test should check what the user sees: whether the menu item is enabled.

The test creates an ftBuilding file and saves it under a Unique name so it does not collide with existing data. It adds one otBuilding object with a cadastral number and hosts the list inside a MainForm, because the control probably needs a real parent form to lay out. It loads the file through IALLPropPage.RefreshPage with null as the second argument. It asserts that btnUnite is enabled with nothing selected, then selects row 1 in pgObjects and asserts that it is still enabled. Afterwards the test deletes the file and asserts that Del succeeds, so the database stays clean for other tests.